NamedProgress has to report correct progress when its range does not start at zero. For a range from 100 to 300, position 200 should read as 50 percent, and the rate should count only the distance moved from the start. Today only a zero-based range is tested, so wrong results for an offset start would go unnoticed.

The progress test builds a NamedProgress from 0 to 200. With that range, an absolute position and a position counted from the start are the same number. Code that forgets to subtract the start value would still pass every assertion. Both the percentage and the rate per second depend on that subtraction, so this is the gap I want to close. I am changing the existing test rather than adding a new one, so I can reuse its timing setup and its checks on steps, remaining seconds and formatted times. Moving the range to 100 to 300 keeps the span at 200, so the earlier assertions should still hold as long as the arithmetic is relative to the start.

At the end of the test I set the current position to 200. SetCurrentPosition should return true, because the position changes. PercentElapsed should be 50. RatePerSecond should be 100, which is 100 units moved from the start over the roughly one second the test already shows as elapsed. If any of these fail, I still need to check how NamedProgress computes them and make it measure from the start value. I also need to confirm the earlier step and remaining-time results still match with the shifted range.